Ending a session on an instrument with no configuration looks successful. The response carries a fresh result with no error message, so callers never learn the session could not be ended. The action should report the failure code and message, the same way the close action does.

Right now the end-session action builds a new ActionResult and calls TryCreateDataDataValidator. It only touches the result when IsSucceeded(result) is true, and then it ends the session and sets ResultCode.Ok. When the validator cannot be created, the failure code and errorMessage are dropped. The caller gets back a default result with no message. The comment above the call even records this as a difference from the close action. To fix it I add an else branch that calls SetResult(result) on the response's result and copies errorMessage across. That matches how close reports the same failure. I don't want to invent a new code or wrap the message, because callers should see exactly what validator creation returned. I also rewrite the comment to describe the new behaviour.

For the test, I end a session for a random InstrumentId under an existing app root folder. It should assert that IsSucceeded is false and that the error message contains "No instrument configuration".